The DMV call-extension movement test checks the DMV row count, the situation code and the install date, but it never checks that the retired extension's DMV record points at a laudo that really exists. A broken report link could go unnoticed, so the test should also confirm that link.

In MovementPart2bTests, the existing assertions check that `ramal_ligacao_dmv` holds two rows for extensions 11101 and 11102, that 11102 is in situation "RET", and that 11101's `dt_instalacao` is 2024-05-06. After that the test opens a form and runs `Mod_Query.Set_Dmv_Call_Extension(F, 11101)`. Nothing checks that the DMV row for 11102 carries an `id_laudo` matching a row in `falcon`.`laudo`. The movement probably creates that laudo, so a missing or wrong link would slip through.

I'd rather join `ramal_ligacao_dmv` to `laudo` on `id_laudo` and expect a count of exactly "1" for `id_ramal_ligacao` 11102 than only check that `id_laudo` is non-null. The join catches both a null link and a dangling id, and a count of 1 also rules out duplicate DMV rows for the retired extension. I'm placing it next to the other post-movement checks, before the form work. It reuses the same `Str` helper, so nothing else has to change.